The license transfer code reports the same failure under different export and import error values depending on which class hit it. A lock-file failure, for example, comes back under one name here and a different name elsewhere. Callers and the UI cannot map outcomes reliably. Each failure kind should be reported with one consistent value everywhere in the transfer flow, so it can be handled and shown uniformly.

In this export path, a `LockFileException` is turned into `ExportLicenseError.LicenseFileLocked`. The fall-through at the end of the online-operation check returns `ExportLicenseError.ServiceOffline`, and so do the license keys that `SynchronizeTrackOnServiceAsync` reports as failed. The sibling transfer classes express the same conditions with their own names: `FailedObtainLockFile`, `RepositoryLocked`, `FailedDrmServiceCommunication`, `TrackSynchronizationFailed`, `InvalidFormat`. The error vocabulary has drifted apart, which is the cause. The export and import enums are being reduced to one shared set of names, and the old members probably no longer exist, so this file has to move to the new ones or it stops compiling.

I map lock failures to `ObtainFileLockFailed`, matching the other classes. The two online-related returns go to `ContactOnlineServiceNotAllowed`. That matches what the other export path returns when online operations are not requested or are denied. The `AccessDenied` branch stays as it is. Mapping track-sync failures to "not allowed" rather than a sync-specific value needs a second look. The import side uses `SynchronizeStatusFailed` for that case, and I should check whether export has an equivalent. Any other code that switches on these enums, such as message mapping or tests, has to be updated too. Tests should pin down the value returned for a lock exception, for denied or unavailable online service, and for each failed key from track synchronization.